Calls to BaseService.ShowUriPictureAsync throughout the app pass the load type as bare string literals like "1" (image view) and "3" (button background). Readers can't tell what the codes mean, and a typo would go unnoticed. Every call site should state its load type by a readable, shared name, with no change in behavior.

Right now every caller of ShowUriPictureAsync hands in a magic string for the third argument. "1" is used when the target is an image view such as MyImageView, and "3" when the picture goes onto a button or a control with compound drawables. In this file both calls load into MyImageView instances: a search result thumbnail inside a list item, and the larger picture in ReciteDetailView. Both pass "1", and the first also passes true as the fourth argument. I'll give these codes named constants on CommonConst, LOAD_TYPE_UIIMG and LOAD_TYPE_UIBTN, next to INTERVAL. I'm not using an enum because ShowUriPictureAsync takes a string, and changing its signature would touch its internals too. Named constants keep every call identical in value.

The constants must hold exactly "1" and "3", or the dispatch inside ShowUriPictureAsync would silently change. I'll update every call site in the project. Files that reach CommonConst through CommonTool use the qualified name. A quick check should be a grep that confirms no literal load types remain, and a build that shows pictures still load in image views and buttons.